On the Farraoh slot, a reel's stop listeners (StopReel) can fire more than once for a single spin. This is especially likely on a reel that settles while the intrigue effect plays. Anything that reacts to a reel stopping should run exactly once, after that reel has fully settled. Firing twice can double-trigger effects, sounds or follow-up logic.

In the existing Farraoh intrigue test, a spin is triggered and the test waits for the intrigue object on ReelDrawers[3] to turn on and then off. Nothing checks how often the earlier reels notify their StopReel subscribers. The reel stop path probably invokes StopReel at more than one point, for example when the reel first reaches its target and again after any settle or bounce, or once for each pass through the stop logic while intrigue delays the later reels. I want the event to fire once, when the reel has actually settled. I prefer a single guarded invocation point in the reel drawer over asking each subscriber to deduplicate. A guard that resets at spin start keeps later spins working.

The test subscribes a counter to ReelDrawers[2].StopReel right after the spin is issued. It waits through the whole intrigue sequence and then asserts the count is exactly 1. That catches a double fire, and it also catches the case where the event never fires.